Array sizes in the game setup are hard-coded: the character-info table uses a literal 256, and the three parallel on-screen button arrays use a literal 6. These should follow the named counts for text characters and buttons, so that adding characters or buttons can't leave the arrays too small.

Today `char_infos` is allocated with a bare 256, which the comment ties to one slot per byte-sized character code. `buttons`, `buttons_center` and `buttons_active` are each allocated with a bare 6, and the comment says they are indexed in parallel. The code that fills and indexes these arrays probably relies on the same counts under other names, so the literals can drift out of step with them. I'll size `char_infos` from `NUM_TEXT_CHARS`. I'll size all three button arrays from `(int)ButtonList.NUM_BUTTONS`, so the parallel arrays share one length by construction.

Both constants still need a look. `NUM_TEXT_CHARS` should still be 256 if any path indexes by raw byte value, and `ButtonList.NUM_BUTTONS` should equal 6 so nothing changes in behaviour. Loops over these arrays that use their own literal bounds should move to the same constants. A test should assert that the three button arrays have equal length and match `NUM_BUTTONS`, and that `char_infos.Length` equals `NUM_TEXT_CHARS`.